GetDataSet hands callers two DataSets that have the right tables but no rows, so anything relying on it sees no data even after InitDataSet has run. It should return independent copies that contain the actual data. Separately, the border drawing leaks a GDI Pen on every paint.

GetDataSet currently fills dsFull and dsCurrentCustomized with dataSet.Clone(). Clone copies only the schema: tables, columns, relations and constraints. No rows come with it. The comment even says that both outputs are empty tables. Callers asking for the full and current customized data therefore get nothing to work with. DataSet.Copy copies structure and rows, and it still gives two separate objects, so a caller can change one without touching dataSet or the other output. I keep the note that InitDataSet must run first, because dataSet has to be filled by then. A test should call InitDataSet, then GetDataSet, and assert that row counts match the source, and that editing dsCurrentCustomized leaves dsFull and the internal dataSet unchanged.

In the border drawing, the code creates a new Pen whenever BorderThickness > 0 and never disposes it. That leaks a GDI handle on every paint until finalization. Wrapping the Pen in a using block frees it right after DrawRectangle. The drawn result stays the same.